The Maven dependency resolver keeps one dependency-resolution service, injected at construction, and builds its own result list. This means the caller cannot give each manifest its own collection, and it cannot pick between the old and new tree shape. When a run fails, the status and message go onto a local result object that is thrown away with the exception, so the caller never sees why it failed.

The resolver also writes `settings.xml` directly to disk, outside the file-system abstraction, which makes the proxy handling hard to test with a fake file system.

The wanted outcome: the caller owns and receives the whole resolution outcome, including failures, and every file access goes through the abstraction.

Today `TryResolveDependencies` takes a diagnostics scope, builds a `DependencyResolutionResultV2` preset to `OtherFailure`, and then works against `_dependencyResolutionService`, which comes from the constructor. On success it checks `_scanArguments.ShouldUseNewTreeStructure` and returns either `EndDependencyResolution()` or `EndDependencyResolutionOldTree()` as an array. On failure both catch blocks write a status and message onto the local `resolutionResult` and then rethrow. That object is never returned, so the failure information is lost. The only path where it does come back is when Maven is missing. Because the service is a constructor dependency, its state spans every manifest the resolver handles, and `ResetDependencyResolution` is the only thing that keeps one run from bleeding into the next.

I want the caller to hand in the `IDependencyResolutionService` for this manifest and to decide how to end it. The method then only has to say whether resolution went through, so it returns a bool. The missing-Maven case sets `MissingDependencies` on the passed service and returns false. Both catch blocks set status and message on that same service before rethrowing, so whatever catches the exception can still end the resolution with a meaningful result. The old-tree versus new-tree choice leaves this class. That is probably why `_scanArguments` is now used only for proxies. I considered keeping the constructor service and just returning the result built from it on failure. That would still leave the shared-state problem and the tree-shape decision inside the resolver, so I'm not doing that.

The diagnostics scope goes too. `ParseDependencyTreeCommandError` used it only to record which failure category occurred. The exception types already carry that: `InvalidFileException`, `InstallDependenciesFailureException` and `PrivateArtifactoryInaccessibleException`. Callers that relied on those diagnostic strings still need a look, since they may want to record them from the exception instead.

For file access I'm moving to the `System.IO.Abstractions` `IFileSystem`, using the `Peldera.Infra` helpers (`ReadFile`, `DeleteFile` with a logger, `WriteFile`). I'm also replacing Castle's `IsNullOrEmpty` with the one from `Peldera.Infra`. The old `WriteSettingsXmlFile` opened a `StreamWriter` straight on the path and closed it only on the happy path, so a serialization error would leave the handle open. The reworked helper serializes into a disposed `StringWriter` and returns the text. `HandleProxies` then writes that text through `_fileSystem`, which is why it stops being static. `RestoreSettingsXmlFile` keeps its behaviour: it deletes `settings.xml` when there was no original content and otherwise writes the original back. The output-file disposal and the check for an existing output file now go through `_fileSystem.File.Exists`.

`MavenTextTreeRow.Parse` now takes a dictionary as its first argument. I pass an empty one here, on the likely assumption that Maven needs no extra mapping. The exact meaning of that argument is something I should confirm. Besides that, the registration or constructor wiring and every call site of `TryResolveDependencies` must change: they need to pass a service, drop the scope, treat the bool, and then end the resolution themselves.

Tests should pin down the following, using a fake file system and a real or recording service:
- When Maven is not installed, the method returns false with status `MissingDependencies`.
- On success, the package file is the relative path, the module type is `Maven`, the status is `Success`, and the return value is true.
- On a failing command, the exception still propagates, but the passed service holds the mapped status and the "Maven package manager failed" message.
- With proxies configured, a `settings.xml` is created when none existed and deleted afterwards.
- With proxies configured and an existing `settings.xml`, the file is restored to its original content.